Several reports that run off the calculated attendance days come out with empty or missing columns. The report layouts expect the shift's begin and end times under the names BeginTime and EndTime, the first break's times, the minutes of both breaks, and the leave type. The period-wise report also needs each day cut into three periods and marked present or absent per period. The Employee Shift Scheduler needs the shift assignments, shift calendars, shifts and holidays in the same data set as the days. These reports should show complete, correct figures.

Right now `LoadReportData` fills only two tables. The first is "AttendanceLogs", built from `AttendanceSql`: the calculated days joined to employees, companies, departments and categories. The second is "Employee&CategoryDetails". The day rows carry `ShiftBeginTime`, `ShiftEndTime` and `LeaveTypeSName`, but the layouts read `BeginTime`, `EndTime` and `LeaveType`. Nothing joins the Shifts table, so break times and break lengths are never available. Nothing fills a per-period status either, and the shift scheduler finds none of the tables it reads.

For the columns, I'll add aliases in `AttendanceSql` and keep the original names. Other reports probably still read `ShiftBeginTime`, and renaming would break them. A LEFT JOIN to Shifts on `a.ShiftId` keeps days whose shift is missing. `Break1BeginTime` and `Break1EndTime` come straight from the shift. Each break duration is only counted when its `Break1`/`Break2` flag is non-zero. I compute it in minutes by taking the difference of `strftime('%s', ...)` values and dividing by 60. IFNULL turns both an unset break and a missing shift into 0, so the layouts never see a null.

The scheduler's tables are plain reads. I'll loop over pairs of report table name and source table: EmployeeShifts as "EmployeeShift", CompanyDepartmentShifts as "Departmentshift", EmployeeShiftSchedule, ShiftCalendarShifts as "ShiftCalendershift", and Holidays as "HolidayDetails". The odd casing and spelling are what the layouts use, so I keep them as they are. Shifts goes in separately as "ShiftDetails", because it also needs `ShiftShortName` aliased to `ShiftSName`. These reads are unfiltered. The filter expression applies only to the days.

For the period status I'll post-process the filtered table in .NET rather than in SQL. The work involves combining the attendance date with time-of-day strings and rolling overnight shifts into the next day. It then clips the in/out span against each period, which is far easier to get right with `Date` arithmetic than with SQLite strings. `AddPeriodStatus` adds `P1Status` to `P3Status`. A day counts as worked when `Present` is above zero, both `InTime` and `OutTime` are set, and both shift times parse onto the attendance date. When the end time is at or before the begin time, the end moves one day later. The shift is split into thirds using integer tick division. The time covered in each third is the earlier of out-time and period end minus the later of in-time and period start. The result is "P" when twice the covered minutes reach the period length, and "A" otherwise. A negative overlap falls out naturally as "A". A non-worked day copies `StatusCode` into all three columns, so weekly offs, holidays, leave and absences read the same across the row.

Two edge cases need care. First, `InTime` and `OutTime` must be full date-times, so that an overnight punch compares properly against the rolled-forward end. Second, `CDbl(Row("Present"))` assumes calculated days always carry a value. Both assumptions probably hold but still need a look. The report viewer separately needs "Daily Sheet Designation" routed through the monthly path, and it needs the designation count grouped by company.

A test should pin the following cases. On a 09:00–18:00 shift, with in at 09:00 and out at 13:00, P1 is present and P2 and P3 are absent; P2 gets one hour of its three, which is under half. Working exactly half of a period yields "P". A 22:00–06:00 shift with full punches yields all present. A weekly-off or absent day repeats its status code three times. Break durations come out as 0 when the break flag is off, and BeginTime and EndTime match the shift times.